In the controller that filters SIMS Service Manager and SIMS Service Host packages by version, the locals `version1` and `version2` don't say which version is which. That makes the comparison direction hard to check. The names should make the host and package versions obvious without changing behaviour.

The loop looks for items named "sims service manager" or "sims service host" and builds one `Version` from `assemblyResult.Data` and another from the item's `Version`. It calls `CompareTo` and removes the entry at `index` when the result is zero or positive. The names `version1` and `version2` hide the meaning. The first comes from the assembly result, which is probably the installed host, and the second comes from the package item. A reader has to trace where each value comes from to see that a package no newer than the host gets dropped.

I'm renaming them to `hostVersion` and `packageVersion` and leaving the `CompareTo` call, its operand order and the `actualResult > 0 || actualResult == 0` check alone. That keeps behaviour identical. Swapping the operands or rewriting the condition as `>= 0` would be tidier, but it invites mistakes in a pass that is only meant to rename. Nothing else needs to change. Existing tests, if any, should still pass. A useful test would show that equal and older package versions are removed and newer ones are kept.